Parameter names in several low-level helpers are confusing. The vector begin/end helpers call their output iterator `t`. The Apply*Settings helpers call the score object `t` and the settings block `s`, which is the reverse of the convention used elsewhere, where `s` is the object being worked on. `ConstructErrorValuePair` has an odd `errorI` argument. Readers mix up which pointer is the receiver and which is the output or input block. I want consistent, self-describing parameter names across these helpers, with no change in behaviour, so the code reads the same way throughout.

Most helpers in this module use `s` for the object being operated on. ByteVectorSize, ConstructErrorValuePair and the vector accessors that return element pointers all do this. A few functions break that pattern. ByteVectorBegin, ByteVectorEnd and both overload pairs of ErrorPairsBegin/ErrorPairsEnd take the vector as `s` but name the caller-supplied iterator `t`. That iterator is really an out-parameter: it gets zeroed, gets the proxy word from offset 0 of the vector, gets the element pointer at offset 4, and is then returned. Naming it `result` matches what it is, and matches the `return result;` idiom already used near ConstructErrorValuePair.

The Apply*Settings family is the more misleading case. ApplyDepthSettings, ApplyRateSettings, ApplyReleaseSettings and ApplySetSettings take the ScoreBase as `t` and the ScoringSettingFull_t as `s`. Everywhere else `s` means "this object". Here it means the input block, which is easy to misread when scanning offsets like 852 or 876. My plan is to make the ScoreBase `s` and call the settings pointer `block`. The block is read as a lower setting at offset 0 and an upper setting at offset 16. After the rename, every write goes through `s`, every read of settings goes through `block`, and ConstructLowerSetting/ConstructUpperSetting receive `s` as their owner argument, exactly as `t` was passed before.

I considered simply swapping the names to `score` and `settings`. But keeping `s` as the receiver is the convention the rest of the file already follows, so it's the least surprising choice. `block` reads clearly next to the `+ 16` offset, which marks the second half of the block. For ConstructErrorValuePair, `errorI` becomes `error`. The trailing `I` carries no meaning that I can tell, and `score` next to it is already plain.

The main risk is a half-done rename in the Apply*Settings functions. There the two names trade places, so one missed occurrence would silently swap the receiver and the block. I'll go through each of the four functions and check three things. Every `(byte*)t + N` becomes `(byte*)s + N`. Every cast of the settings pointer uses `block`, including the `(byte*)block + 16` for the upper setting. The first argument to the Construct* calls is the ScoreBase. Offsets, casts and the `_invalid_parameter_noinfo` bound checks in the iterator helpers stay exactly as they are: begin checks first <= end, and end checks begin <= last.

These are positional parameters in C#, so callers passing arguments by position don't need changes. Named-argument call sites using `t:`, `s:` or `errorI:` would break. Named arguments are probably not used for these helpers, but I should search the project for them. The Apply*Settings case matters most, because a named `s:` there would now bind to the other parameter type and fail to compile rather than misbehave. Doc comments referring to the old names should be updated too. The comment above ByteVectorBegin describes layout only, not parameter names, so it can stay.

A test should show behaviour is unchanged. For the iterator helpers, it should check that the returned pointer equals the passed-in buffer, that word 0 holds the vector's proxy, and that word 4 holds the first or last pointer. For each Apply*Settings, it should check that the expected pair of ScoreBase fields is updated from the block's lower and upper halves, with the block itself left unmodified. ConstructErrorValuePair should still store the enum at offset 0 and the float at offset 4.